When a time-off record has no actions yet, the DTO's default status is a bare literal 1, so nobody reading the code can tell which status that means. I want the fallback written as the named pending status. It should behave exactly as it does now, but readers should see intent instead of a magic number, and the default should follow the status definition rather than a hard-coded integer.

In the DTO constructor, StatusId is taken from the latest action, meaning the one with the highest Id. If the action collection is null or empty, the null-coalescing fallback assigns 1. The comment says the status defaults to 1 with no action. Nearby, TypeId is left nullable, BusinessDaysOff has no fallback, and the dates fall back to tomorrow in UTC. The literal 1 is the only unexplained constant among them. I'll replace it with the pending member of the TimeOffStatus enum, cast to int, and add a using for NorveLin.DTOs.TimeOff, which is where that enum lives.

Casting keeps StatusId an int, so callers and serialization stay the same. Changing the property's type to the enum would ripple into other code, which I'd rather avoid here. The risk to check is whether TimeOffStatus.Pending really equals 1. If it doesn't, this quietly changes the default, so I'll confirm the enum's value. A test should build the DTO from a time-off with no actions and assert StatusId is 1. A second case should assert that an existing action's StatusId still wins. The comment's mention of 1 can stay.